The user-filter scan passes the tenant's eventual-consistency setting to the Graph list request under an argument name that request no longer accepts, so the project does not build. It should build again, with ConsistencyLevelEventualUserFilter still reaching the request unchanged.

The user-filter scan calls MsGraph.RequestListAsync with three positional arguments: the URL, Tenant.UseBetaUserFilter and true. It then passes the consistency flag as the named argument consistencyLevel. The parameter on the Graph client is probably now named ConsistencyLevelEventual, so the compiler rejects the old name. The fix is to use the new argument name and leave the value as it is.

I keep the argument named rather than making it positional. There may be other optional parameters, likely some of them bools, between the third argument and this flag. A positional value could then bind to the wrong slot without any error. Renaming the parameter back on the client is another option, but other callers may already use the new name, so I follow the client.

I still need to search for other callers that use the old name. One related call site to GetGraphForTenantAsync drops the useBeta: name and passes true by position, so I should check that the first optional parameter there really is the beta switch.

A test should confirm two things. When ConsistencyLevelEventualUserFilter is set, the user-filter request is sent with eventual consistency. When the setting is false, it is not.